The transfer-result switch in this activity still uses the old TransferErrorCode member names. The enum is being renamed to match the values the transfer layer now reports. Each outcome must still show the same toast or dialog as before, so users see no change in feedback.

Today the activity switches on a TransferErrorCode and maps each status to feedback. Success shows a long toast with MachineTransferSuccessMessage. A file-size error shows ErrorFileSizeOverRemainSpacing. An out-of-service error and a socket error both show ErrorMachineTransfer. A connection error shows ErrorConnectMachine. Anything else falls through to default, and the comment says idle values show nothing. The enum members are being renamed to None, EmbFileSizeTooLarge, ErrorMachineTransfer, SendFail and ConnectFail, so the old case labels will stop compiling. Status enums elsewhere are being renamed in the same way, for example CreateMP4Status.Done becomes Success.

I will rename the labels one for one and leave each branch body untouched. I keep SendFail and ErrorMachineTransfer as separate cases, even though they show the same message, so the mapping stays readable and easy to change later. The risk is semantic: None now means success. I need to check that no idle or default state of the enum also equals None, or a success toast could appear when nothing was sent. A test should assert that each code produces the right message, and that idle states produce no message.